Refreshing the Unity editor list fails while pruning editors that were loaded from Unity Hub but whose executables no longer exist on disk. Stale Hub entries should be removed quietly, manually added editors left alone, and newly installed Hub editors still picked up, without the refresh erroring out.

Right now RefreshEditorList calls DeleteMany on UnityVersionCollection with a predicate that mixes a stored field, LoadedFromHub, and a call to File.Exists on v.Path. The collection probably turns that lambda into a database-side query expression. File.Exists is a filesystem call that no such expression can represent, so the prune step most likely throws before the Hub listing is ever read. The fix is to filter only on LoadedFromHub in the database, run the File.Exists check in memory, materialize that list, and delete each stale entry by its Id. I prefer this to rewriting the predicate because it keeps the filesystem check out of the query entirely. Materializing first also avoids deleting while still enumerating the cursor.

The same concern applies to the Exists check in the insert loop. Its predicate reaches into parts[1], an array element captured in the lambda, which the translator may not handle. I'll deconstruct the version and path into plain locals and compare against path instead. Deleting by Id assumes UnityVersion exposes a usable Id, which I should confirm. A test should seed three entries: a Hub-loaded editor with a missing path, a Hub-loaded editor with an existing path, and a manually added editor with a missing path. Only the first should be removed, and the refresh should not throw.